Several identifiers across the game's source are joke or throwaway names, such as the playing state's `lolTimer`, a loop variable `playa`, `stupidTimer`, `gogo` and `temp`. They hide what the code does. Rename them to descriptive names without changing behaviour, so the code is easier to read and maintain.

In this file, the loop that gives every player the first hole uses the variable name `playa`. The camera selection checks `GameState_Playing.GetInstance(this).lolTimer > 0` and does not enable the chase camera until that countdown runs out. The playing state sets the field to 500 on reset, another state sets it to 250.0f, and the field counts down by elapsed milliseconds. Its real job is to delay the chase camera, so `chaseCameraDelay` is the honest name. The loop variable becomes `player`.

The field is public and is referenced from several files. The declaration, the decrement, both assignments and this read all have to change together or the build breaks. I'll keep the rename purely mechanical. The condition stays `> 0` and the values stay 250 and 500, so camera timing is unchanged. Other sloppy names get the same treatment while I'm in there. Building is the main check. A quick play-through should confirm the chase camera still waits briefly after a hole starts.